The Dropbox helper code in MAMPCore.Utility copies HttpClient instances into pointless local aliases before handing them to DropboxClientConfig. These extra variables add noise and make readers wonder whether two clients are involved. Tidy this up without changing behavior.

In the long-poll path, httpLongPoll gets an eight-minute timeout and is then copied into httpLongPollClient. Only that copy is handed to the "CheckChanges" DropboxClientConfig. The metadata path does the same thing: http is built on webRequestHandler with a twenty-minute timeout, copied into httpClient, and the copy goes to the "SimpleTestApp" config. Each alias points to the same object as the original. Nothing else happens to either alias between the assignment and its use, so the extra names only make the reader think there might be a second client. I'll drop both aliases and pass httpLongPoll and http directly.

This is purely a naming cleanup. The timeouts, the handler, and the config contents stay exactly as they are. I'll search the rest of the method for any remaining uses of httpClient or httpLongPollClient, because the build will break if one is left. I can't see anything in that method that needs a new test. The existing tests should still show that each DropboxClient gets the HttpClient with the intended timeout.